The view-model that rewrites a calculated field's formula when its type changes in the mask editor no longer lines up with the formula and field enums it uses. It names the date-and-time field type, the field-reference formula kind and the field's element source by values that do not match the current enums. It also reports success when a conversion has no text in the formula engine, even though nothing was written. Changing a field's type should rewrite the formula correctly, or fail with the usual invalid-formula message. The source link should be kept only for a bare reference to a field that is read as is.

The converter switches on the field's current type and then on the target type. For each pair it either unwraps a conversion, wraps the formula in one, does both, or leaves the formula unchanged. It gets each function's text from FormuleBIHelper.GetNomFormule in the user's language and hands it to ModifierFormule. That method starts from TexteFormuleAvecIdentifiant, strips the replaced text if there is one, and adds the new wrapper. It then re-parses the result and decides whether to keep a ChampSource link on the bound object. A few paths, such as an integer formula going to Date with no recognised wrapper, deliberately break out and leave the formula unchanged.

The code is out of step with its enums. Every case label for the date-and-time type uses EnumChamp.Date_heure, but the value is DateHeure. The source-link test compares against EnumFormule.Champ, yet the very next line casts the parsed result to FormuleChamp, so the kind it means is FormuleChamp. The test also requires EnumElementSource.Aucun, while the intent is "a field read as itself", which is LuiMeme. With Aucun the link would probably be kept in the wrong situations. I am renaming the case labels and fixing both parts of the condition, and I am updating the comment so it says what the code now checks.

The second problem is quieter. The conversion members such as Fonction_vers_date_heure, Date_vers_entier and Formater_montant are being added to the formula enum at the same time. The engine probably has no text for some of them, so GetNomFormule can return an empty string. When both texts are empty, ModifierFormule re-parses the unchanged formula and reports success, and it may even set ChampSource. The field's type changes while the formula still produces the old type. I am adding one guard at the top of ModifierFormule: if both remplacee and nouvelle are empty, it returns a failed RetourAvecErreur carrying Traduction.rs_FormuleInvalide. I prefer this to checking at each call site, because there are dozens of those and one place is easier to keep right. Returning a RetourAvecErreur matches how the method already reports parse failures, where throwing would not.

The guard only fires when both texts are empty. Calls that only unwrap or only wrap legitimately pass string.Empty on one side, so treating a single empty side as an error would break them. A wrap-only call whose one name resolves to empty ends up with both empty and is caught. When a call passes two names and only one resolves to empty, the guard does not see it. I still need to check what GetNomFormule returns for each new member so that such a pair cannot slip through. The deliberate break paths are a separate behaviour, and I am not touching them.

Alongside this, the formula enum gains the conversion members. The execution-type enum gains Formulaire for a formula rewritten in a form. A third enum gains En_fonction and Montant. I still need to confirm that rs_FormuleInvalide exists in the translation resources, and that GetNomFormule handles the new members rather than throwing.

A test should cover several cases. A Date formula converted to DateHeure should come back wrapped in Fonction_vers_date_heure. A conversion whose names both resolve to empty should return failure with the invalid-formula message and leave the formula text and ChampSource as they were. A formula that re-parses to a bare FormuleChamp whose field resolves to LuiMeme should set ChampSource to that field. Any other shape should end without the link, as the comment describes.